Two problems need regression tests. A scheduled plan set to run at program start can fail to run when its schedule worker is started on its own. If the monitor timer's first tick comes late, the task just closes without backing anything up. Separately, saving a plan again after removing a source folder or turning off a filter extension does not stick: the old entries come back on the next load. Both need fixing, and the existing scheduling and registry tests should pin down the corrected behaviour so it stays fixed.

Today On_Sched_Monitor_Timeup closes the task whenever the due time is more than one second past, whatever the repeat type. It only fires inside the (-1, 0] window. PROGRAM_START sets its next time to DateTime.Now, so a tick that lands late pushes it past -1 and the plan is closed unrun. I'm limiting the close-without-running branch to ONCE; any other due time fires once it is reached. I'm also taking the Elapsed handler off before adding it, because the worker restarts each cycle and would otherwise stack handlers. A wider window would still miss a badly delayed tick, so the repeat-type check is better. SavePlan only overwrites values, so stale source and filter entries survive. I'll write those lists afresh and close the root key in LoadPlanList.

In the scheduling test, after the existing run, I delete env.Des so that a backed-up a.txt can only come from a new run. Then I build a TaskHandler directly from a scheduled-mode plan with Rtype PROGRAM_START. I hook OnTaskStart, OnTaskCompleted and OnSchedTaskClose, call RunTask, wait for the close, and assert that the task completed and the file exists. Waiting on close and then checking completed catches the old failure, where the task closes without completing. I expect a startup schedule to close after its one run, but that needs confirming against the worker loop.

In the registry round-trip test, I reuse the loaded plan 7. I clear SrcFileList, disable the "doc" exclusion extension, save, and reload. The reloaded plan should have no sources and no enabled DOCUMENT exclusion extension. The existing password check runs afterward, so the second save must not disturb it.